Barometric compensation has no test for the case where water levels are given relative to the top of casing from a default manual measurement, at a well that also has a cable length. We need one so that the compensated depths and the cable length calculated from the measurement stay correct. Wrong values here would silently misreport depths.

The nearby test compensates a series against a constant barometer of 1010 and expects the bare water columns, 20 and 31. The mode BarometricCompensationMethod.WaterLevelWithRespectToTopOfCasingBasedOnManualMeasurement has a second job. It anchors the column to a default manual measurement and probably writes a derived CalculatedCableLength back onto the location. I want a test that holds both. I will import "well f" with readings 1030 and 1041, give it a CableLength of 5 m, and save a 2 m manual measurement at the time of the first record. I then mark that measurement as the default through SetDefaultManualMeasurement, taking its measurement_id from GetManualMeasurement.

With that setup the cable works out to the 2 m depth plus the 20 cm column, which is 2.2 m. That differs from the 5 m I stored, so the assertion shows the value is computed and not simply copied. When the column rises by 11 cm, the depth below the casing should fall from 200 to 189. The ordering is an easy place to slip, because adding the rise instead of subtracting it would give 211. I will reload the location through GetLocation before reading CalculatedCableLength, so that I check what was saved rather than the object held in memory. I will compare it with a tolerance of 6 decimal places, since it is a floating-point value.